In the method that saves a client to the Clientes table, the local SQL command variable is named `oSQLComand`, with a missing "m" and a mix of Spanish and English. It is a small typo, but it makes the code harder to search and looks careless beside the other `oSQL...` names. Please fix the spelling to the intended English "Command" so the name reads correctly, and keep the save behaviour exactly as it is today.

The save method builds an UPDATE on Clientes keyed by DNI. It binds @Nombre, @Apellidos, @Motivo and @DNI, each falling back to an empty string when null. Bloqueado is written into the SQL as a literal 1 or 0. The method runs the command, and if no rows are affected it swaps CommandText for an INSERT and runs the same command again, reusing the bound parameters. The command object is held in a local called `oSQLComand`, which is misspelled. Nothing is broken at runtime; this is purely a naming fix.

The variable is local to this method, so renaming every use inside it should be enough. That means the declaration, the four AddWithValue calls, the first ExecuteNonQuery, the CommandText assignment and the second ExecuteNonQuery. I will probably search the rest of the project for the same misspelling, since similar save methods may have copied it. I will not fold in other cleanups such as wrapping the command in a using block or changing how Bloqueado is put into the SQL. Those would change behaviour or resource handling, and they belong in a separate change. The indentation is also uneven here, and I will leave it alone to keep the change minimal. The only real risk is a missed occurrence, and the compiler would catch that. A test only needs to confirm the update-then-insert path still works: saving a new DNI inserts a row, and saving an existing one updates it.